The segment's AddCanvas and AddChain methods still point at canvas and chain types in the old Shapes and Chain sub-namespaces. Those types now sit directly under the Report namespace, so the segment no longer compiles. It should create and return the relocated canvas and chain types.

Right now AddCanvas builds a D.Shapes.Canvas and returns D.Shapes.ICanvas. AddChain builds a D.Chain.Chain and returns D.Chain.IChain. The chain type is now the internal Chain class, declared directly in the Infragistics.Documents.Report namespace and implementing IChain. That class's own AddCanvas creates a plain Canvas and returns ICanvas, so Canvas and ICanvas probably live in that same namespace now. The old qualified names no longer resolve. The fix is to drop the extra namespace segment: D.Canvas, D.ICanvas, D.Chain, D.IChain. Judging by its use, D is probably an alias for the Report namespace, so that still needs a check.

The body logic stays the same. Each method adds to _content, calls InitializeParent(this) and returns the new instance. Chain.InitializeParent throws on null, and passing this is never null. Other callers of the old namespaced types still need a sweep. A test should check that AddCanvas and AddChain return instances whose Parent is the segment and that land in the content.